The side wall of this round primitive (probably the cylinder) gets its texture wrong: the bottom ring's texture coordinates do not follow the same position-plus-half mapping as the top ring and the caps. The side texture should span exactly the wall's height, not an extra unit.

For each step around the circle, the loop emits four vertices: a top-cap vertex, a top side vertex, a bottom side vertex and a bottom-cap vertex. The caps map texture coordinates as position plus .5 (x + .5f, z + .5f). The top side vertex does the same with v = halfHeight + .5f. The bottom side vertex, though, uses -(halfHeight + .5f), which is -halfHeight - .5f. That is a misplaced parenthesis. It makes the side's v range 2·halfHeight + 1 instead of the 2·halfHeight the wall actually covers, so the texture is stretched and offset down the side.

The fix is to write the bottom side vertex's v as -halfHeight + .5f, matching the top's pattern. I could instead rescale both side rows to 0..1, but that would change the top vertex too and break consistency with how the caps map positions. Nothing else in this loop depends on the value. A test should check that the top and bottom side vertices at the same angle differ in v by exactly the height, 2·halfHeight, and that the bottom vertex's v equals its y plus .5.